The player loops in DeliveryManager still start from PlayerType.P0. Other code that loops over players now starts from PLAYER_1. The enum member names are being made consistent across the project, so these loops need to use the current name for the first player. Otherwise the file falls out of step with the rest of the code base.

DeliveryManager walks over players in two places. One is the delivery cycle, where colony and HQ directions count down and send resources when they reach zero. The other is UpdatePlayerTracks, which skips players whose HQ is HQType.NONE. Both loops start at PlayerType.P0, step with ++, and stop before mGame.getNumPlayers(). The first-player member is elsewhere being referred to as PLAYER_1, as TrackRenderer's loop now does. Enum sentinels are also being renamed to NUM_TYPES. P0 is probably going away, so these references have to follow.

I will only rename the start value and keep the loop shape, the comparison, and the (int)player indexing into playerDeliveryData. TrackRenderer's comment says player loops rely on PlayerType values running contiguously from the first player up to the count. I still need to check that PLAYER_1 keeps the value P0 had, probably zero. If it does not, the first player would be skipped, or array indices would shift. A test should pin down that every player, including the first, gets both delivery processing and a track.